When the form configuration lists an "MSA Table" component, the form does not show it. The table tab never appears, even though the form already has a tab page for it and handlers for the table's progress and completion events. Users who configure a table component expect a tab holding the 256-byte MSA table, opened from the MSA folder and scrollable. It should sit at the x,y location given in the function settings, or at the default position when no location is given or it is "0,0". Without this, the table cannot be reached from the form.

Right now the component-parsing loop looks at each configured component name and builds the tuning view when the name matches and a tuning function string is present. Nothing handles "MSA Table". The form declares Tp_MSA_Table and already has Mt_IsDone (and, I take it, Mt_IsDoing), but it never creates a table control or adds that page to Tab. The event handlers are there with nothing feeding them.

I'll add a branch next to the tuning one that matches "MSA Table" case-insensitively and only runs when str_Func_MSA is non-empty. It calls a new builder with the last element of arr_str_frm_component_temp as the tab info. I use the last element rather than index 1 because I'm not sure the table entry always has exactly two parts. The builder follows the pattern of CreateTunning. It styles and titles the tab page from the first "---" segment of info, adds the page and selects it, then fills it with an auto-scrolling Panel. Inside that panel goes a form-level MSA_Table_256Byte instance. I hold it as a field, like the other controls, so it has a stable reference. I wire IsDoing and IsDone to the existing handlers. I point Str_Source_Path at GlobalPaths.MSAFolderFullPath and turn off right docking and zoom. I don't dock it to fill. The table has a fixed layout, and the scroll panel lets it sit at an explicit offset.

The location comes from the function string. I take the part before '#', split it on "---", and read the second field as "x,y". An empty value or "0,0" keeps the default location. There are fragile points. If the function string has fewer than two segments, indexing arr_func[1] throws. Non-numeric coordinates also throw in Convert.ToInt32. Both probably need checking against the real config format. Calling the builder twice would subscribe the events twice and re-add the same page, so a duplicate entry in the config is worth watching.

A test should cover four things. A config with an "MSA Table" entry produces a selected tab titled from the info text, containing the table control. The control's location matches the configured "x,y", and it stays at the default for "0,0" or empty. An empty str_Func_MSA produces no tab.